When a grain freight slip is edited, its accounting entries are deleted by origin and written again. The IRPF entry that was generated from the old entry, together with its lines, should go away with it and be replaced by exactly one entry for the new one. When that new entry is deleted, no IRPF entry or line should be left. Today nothing checks this, so a stale or duplicated IRPF entry could slip into the taxpayer's books unnoticed.

The G2 test already posts a freight entry on the linked accounts and calls AtualizaLancamentoIRPF. It checks that a single IRPF entry comes out with one line on the IRPF account: 600 debit, no credit, provisioned against the open period rather than the closed one. It stops there, so nothing covers what a slip update does. An update runs LancamentosContabeis.Exclui("FreteDeGraos", 1) and writes a fresh entry with a new Id. If the IRPF entry tied to the old Id is not removed along with it, the next sync would add a second entry and a second line. I will extend this same scenario and not write a new test, because the fixture already builds the accounts, the periods and the first IRPF entry that the update has to replace. I will also rename the test to say that the entry is replaced on change.

After the delete by origin, I create the new freight, submit, and sync only that entry. The test then asserts that the only IRPF entry has IdOrigem equal to novo.Id and that exactly one line exists. Next it deletes the new entry with Exclui(novo.Id) and with LancamentosIRPF.ExcluiLancamentoDaOrigem(novo.Id), and asserts that both the IRPF entry table and the line table are empty. The new date, 21 March 2025, probably falls in the open period, and I should check that. I also need to check whether the delete by origin already cascades to the IRPF rows, or whether the repository or the service has to change to make these assertions pass.